The level-select node map camera has three problems. A click on a desktop that is neither Windows nor macOS throws, because the camera reads a touch that isn't there. A short tap lifted before it turns into a drag also errors. After the camera follows the characters to the last-played node, zooming pulls it away from them. Clicks and taps should work, and zooming should keep the camera where it was.

The exception comes from how `IsMobile()` is used in the Fire1 handler. On Fire1 the handler calls `Input.GetTouch(0)` whenever `IsMobile()` is true. That probably holds on any platform other than Windows or macOS, so a Linux mouse click reaches `GetTouch` with no touches and throws. I'll also require `Input.touchCount > 0` and fall back to the mouse position otherwise. The tap has a similar root. `UpdateState` moves from `dragStart` to `drag` unconditionally, so a finger lifted during `dragStart` still enters `drag` with nothing to drag. Making that branch also require `isDrag` lets the state fall through to the later branches instead. The doc comment needs rewording to match.

The zoom drift happens because `DoFollow` lerps `transform.position` toward the target but never touches `newDragPos`. `DoDragRelease` eases toward `newDragPos` after a zoom, so it heads back to a stale point. Syncing `newDragPos` to the camera position on each follow frame is simpler than special-casing the release after a follow. Tests should click on Linux and do a four-frame tap-and-lift on Android, asserting no exception in the log. They should also check that after the follow settles, a scroll-wheel zoom leaves the camera within 0.1 units of where it was.